The ingest engine's timeline code still refers to timecodes through the old IpdDataObject.TimeCode type. The shared TimeCode type now lives in the infrastructure library, TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. Other timeline components are moving to that type, and the ingest timeline's now-line, clip move, copy and resize operations need to use the same one. Mixing the two types causes compile and conversion mismatches wherever the model, scheduler and timeline pass timecodes between them. The wanted result is that this class compiles against the infrastructure TimeCode and behaves the same as before.

Right now TleTimeLine in the IngestEngine namespace stores its now-line position as an IpdDataObject.TimeCode and exposes it through the internal NowLineTC property. MoveClip, MoveClipWithoutSubtrack, CopyClip and ResizeBlock all take their target timecodes as that same type. Inside the move and copy paths, the code gets the clip length with IpdDataObject.TimeCode.GetDuration(TCOut, TCIn). It clones the incoming _tc, sets its units to the start plus the duration, and assigns the result as the new TCOut. This keeps the clip's length across the move, and the clone keeps the end timecode from sharing the caller's object.

The cause is a type migration rather than a logic bug. Related code is changing in step. The Model class sums GetDuration results, assigns TimeCode values from the asset's TOD limits, and it sets m_Timeline.NowLineTC. IngestScheduler clones NowLineTC and compares currentValue with clip TCOut. The TleDataClasses timeline is switching its fields as well. Once those sites use the infrastructure TimeCode, this class has to expose and accept the same type. Otherwise NowLineTC and the Move/Copy/Resize signatures won't line up with their callers.

I'll add a using alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, at the top of the file and replace each IpdDataObject.TimeCode reference with the bare TimeCode. I considered importing the whole InfraLibrary namespace instead. Model still imports IpdDataObject, and if this file or a sibling ever brings that namespace in as well, an unqualified TimeCode would be ambiguous. The alias settles the name to one type no matter what else is imported. That is the same approach the neighbouring files take.

The behaviour must stay the same, and that depends on the new type offering the same members used here: the static GetDuration(out, in), Clone() returning object so the cast still applies, SetUnits, and the Units property. I'm relying on those existing with matching semantics, and I still need to check the library to confirm GetDuration's argument order and sign. Model's now-line check shows the new type exposes IsNull as a property rather than a method. That doesn't affect this file, but it tells me the APIs are not identical. Anything that fails to compile here has to be checked against the new definition, not patched blindly.

Beyond this file, every caller that builds or passes timecodes into these methods needs the same alias or type. That covers the scheduler's drag handling, which constructs new TimeCode(TleZoom.instance.Format), and Model's now-line fallback. TleClip's TCIn and TCOut, and constants like TleClip.DAY and TleConfig's MinClipLength, probably have to switch too, or the assignments in MoveClip and CopyClip won't type-check. I'll review those before I build.

For tests, I want to pin down that a clip moved with MoveClip ends at its new start plus its original duration. The comment's example fits here: a 250-unit clip moved to 1000 ends at 1250. TCOut must be a distinct object from the passed _tc, while TCIn holds the caller's instance. CopyClip should give the same end for the new clip and leave the source clip unchanged. Setting NowLineTC and reading it back should return the same instance.